When the report is set to leave out cancelled sales, a cancelled sale's detail line is skipped, but its remarks row can still print whenever remarks printing is on and the sale has any remark text. Those remarks appear under nothing, or under the previous sale. Remarks for a cancelled sale that is filtered out should not print.

The remarks block prints a framed row (it calls H26V0 with 21 and then draws a rectangle) when AV60LisObs is "S" and at least one of A2745CRMov2Obs, A2749CRMov2Obs1 or A2750CRMov2Obs2 is non-empty. The comment above it says this check sits outside the cancellation filter. That filter skips a sale when AV22LisCan is "N" and A2748CRMov2Flag is "C". So a cancelled sale that is excluded from the listing still gets its remarks printed.

The smallest fix is to add the negated cancellation condition to this same `if`, using the same comparison as the filter so the two cannot drift apart. I could move the remarks block inside the filter's branch, but that would change nesting and line bookkeeping around code I am not touching, so I won't. I'll update the comment to match.

Cases to test: LisCan "N" with a cancelled sale prints no remarks. LisCan "N" with a non-cancelled sale still prints them. LisCan set to any value other than "N" still prints remarks for a cancelled sale. LisObs other than "S", or all three remark fields empty, prints nothing, as before.